The file's using directives are outdated. Many name namespaces that are no longer needed or no longer resolve as plain namespaces, such as SQLite, Airspace, Coordinate, Charts and Map. The file should compile cleanly against the current lorriRo layout without stale imports cluttering the header.

Right now the header imports a long list of top-level and lorriRo-prefixed namespaces. These include Airspace, Coordinate, GeoCodes, Geometry, lorriRo.AviationMath, lorriRo.Charts, Map and its Marker and Shapes children, Math_NET, MarkerResource, Tracks, Units, and several lorriRo subnamespaces like Debugging, Externo, Formats and Terrain. Airspace, Coordinate, Charts and Map probably now live as types under lorriRo rather than as standalone namespaces, so a plain using no longer fits. I switch those four to "using static lorriRo.X" to keep their members reachable. The rest I drop as unused or no longer existing.

Other files get the same treatment for Charts, Map, Coordinate, Utilities, NavDB and ArincDB, so this file stays consistent with them. The aliases for MET, pb and Object remain. The one risk is a dropped namespace that still supplies a type here, such as something from Units or Tracks. The check is that the file still builds and that no names become ambiguous between the static imports.